In M3_Orb, ChangeColor and the invalid-move handling in the swap code use meaningless local names like color2 and field2. Anyone reading them has to trace back to learn that one holds the colour before the change and the other holds the field the orb started on. Give these locals descriptive names so the logic reads plainly, with no change in behaviour.

In ChangeColor, color2 captures Color before the view is released and the new colour is set. It is compared against the incoming color to decide whether to fire InvokeOnOrbChangedColor, and it is passed as the previous colour. In the swap callback, field2 holds Field before SwapOrbs runs. If OrbMoveIsValid fails, the orb flies back to that field's WorldPosition and the swap is undone against it. I'll rename them oldColor and startField, which say what each holds at the moment it is captured. This is the same naming cleanup being made in the neighbouring files, where num, num2, value2 and list2 get names that match their purpose.

This is purely a rename. The order of operations must not change: the capture has to happen before Color is assigned and before Field.SwapOrbs. Every use has to be updated together, which means the comparison and event argument in ChangeColor, and the OrbMoveIsValid call, FlyTo target and reverse SwapOrbs in the swap code. Both are method-local names, so no callers are affected.

Existing tests should pass unchanged. It is worth pinning that the colour-changed event still fires only when the colour actually differs and still reports the previous colour. An invalid swap should still return the orb to its starting field.